The rule for picking the SQL Server data source, which is the instance name when one is configured and the server name otherwise, is copied inline into four connection strings in our data-access class. These are the normal application connection, the alternate connection string with an explicit connect timeout, and the two connections to master used to check for and attach the database. The copies can drift apart if someone edits one of them. I want that rule to live in one place so every connection resolves the server the same way. The generated connection strings must not change.

Right now GetConnection, the method that builds the connection string with Connect Timeout=30, IsDataBaseExist, and the attach routine each build their Data Source with the same inline conditional. When sqlInstance is null, empty or whitespace they use servername, and otherwise they use sqlInstance. The four strings differ only in what follows. The application connections use Initial Catalog set to DataBaseName. The two master connections use master. TrustServerCertificate is present in three of them. The timeout string deliberately leaves it out and sets Connect Timeout instead. Nothing is broken today. The risk is that someone changes how the server is chosen in one spot and forgets the others, and then the existence check or the attach talks to a different server than the one the app later opens.

I'll add a private static read-only property on the class that returns sqlInstance when it isn't whitespace and servername otherwise. All four interpolations will read that property. It has to be a computed property, not a field set once. sqlInstance and servername have public setters and are probably assigned at startup from configuration. A value captured early could go stale, but a property reads the current values on every call. I also considered pulling out a whole connection-string builder, because the strings look so alike. But they really do differ in catalog, certificate trust and timeout, and the comment on the timeout variant says so on purpose. Only the data source choice is truly shared, so that is all I'll extract. Keeping it private means the public surface doesn't change.

For edge cases, string.IsNullOrWhiteSpace stays the test, so a blank or whitespace-only instance still falls back to the server name, just as today. If both values are empty the result is an empty Data Source, the same as before. Nothing else in this file needs to change. It may still be worth checking whether other files build their own connection strings with a copy of this rule. A comment on the property should say that it mirrors how the startup connection chooses its source.

A test should set sqlInstance to null, to an empty string, to whitespace and to a real name, with servername set in each case. It should then check that GetConnection's ConnectionString and the timeout string carry the expected Data Source and that the rest of each string is unchanged.